The method that the invoice form's deferred init delegate points to is called RefreshFormTheme. In practice it is the step that sets up the flyouts and then applies the theme, so the name misleads anyone reading the init sequence. It should be renamed to say what it does, with no change in behavior.

Right now the invoice form's load path runs the share WhatsApp checkbox step. It then assigns flyoutScope.initFlyoutsThenTheme a delegate to StepRunner.RefreshFormTheme and calls ScheduleFlyoutInit. The field name says "init flyouts then theme", but the method name only says "refresh theme". A reader could take it as a light theme reapply that is safe to call any time. The scheduled step is really the flyout construction followed by theming. I'm renaming the method on the step runner to BuildFlyoutsAndApplyTheme. I'm keeping the field name initFlyoutsThenTheme because it already describes the step correctly.

This is a pure rename. The method body and the scheduling stay as they are, and so does the delayed LoadInvoiceAsync call. I still need to search the project for any other caller of RefreshFormTheme, probably in other partial files, and update each one so the build compiles. No behavioral test is needed. The build passing, plus the form opening with its flyouts and theme as before, is the check.